Some comments in the tree-filling code of the PST converter wizard run past the line width the rest of the project keeps to. The file's header comment and the comment beside the folderTree.Invoke call are the clearest cases. They should be re-wrapped to fit that width, with the wording left exactly as it is. That keeps the file readable in narrow editors and in side-by-side views, and consistent with the other wizard source files.

The header comment explains several things: FillTree runs off the UI thread, AddTreeNode hands back its node through the shared lastAddedNode field, and both folder mode and file mode feed MakeTreeViewMenu. Its third line is much longer than the width the other lines keep to, and its later line breaks follow from that. The inline note after folderTree.Invoke(new Add(AddTreeNode), …) says lastAddedNode is only valid because Invoke returned after AddTreeNode ran. It also ends its first line too late for its indentation. Neither comment is wrong. They are just wrapped inconsistently, which is the real cause of the problem.

I will reflow both comments and keep every word and sentence. The Invoke note matters to anyone reasoning about the cross-thread read of lastAddedNode, so shortening or rephrasing it would risk weakening that warning. The inline comment stays at the same indentation, with the // prefix repeated on its continuation line. The header keeps its block-comment star prefix on each line. The other wizard files get the same reflow in their header and summary comments: the export-loop file and the button-driving file. Their lines are re-filled to the same width, and their text stays unchanged. No code changes, so nothing behavioral needs a test. A clean build and an unchanged compiled output are enough. A line-length check across these files would be the useful thing to pin down if the project runs one.